In the per-sample statistics code, the local that holds the comparison element's intensity is named `metbufn`. The name is unclear, and it is hard to tell that this value is the divisor used to normalise `met` against the comparison element. The variable should get a name that matches how it is used. The arithmetic, including the fallback when the comparison value is zero, must stay exactly as it is. The goal is readability only, with no change in results.

Inside the loops over `n` up to `this.nSMeas[ns] - 1`, `met` is read from `dtMeasSampl[ns]` for element `el`. When `fAbs[el]` is 0 and `fCompEl` is 0, the code reads a second value from the column given by `anProg.elCompare[el]`. If that value equals 0.0f it becomes 1.0f, and then `met` is divided by it. This second value is stored in `metbufn`, and that name says nothing about its role as a comparison or base value. The same three-step block appears twice in this method, once in each of two passes over the samples, so both copies have to be renamed together, along with the shared declaration `float met, metbufn;`.

I am renaming it to `flBp`. This is a purely local rename. I am not pulling the duplicated normalisation into a helper, even though the repetition invites it. That would change the structure of a method whose other branches (the `fCtrlEt2` handling, sigma and aver) I am not touching, and it would make the review harder. The zero guard must stay byte-for-byte identical so that division by zero still falls back to 1.0f. `met`, `sigma` and `aver` do not change. Because the variable is declared locally, nothing outside this method refers to it, although I will still check that no other block in the file reuses the old name. Any test should confirm that the computed averages and sigmas are unchanged, including samples where the comparison value is zero.